The level-up popup no longer compiles against the current shared enums. It still refers to the old crafting item type name and the old menu event and button-click names. It needs to match the renamed enums so the project builds and the popup's OK button and crafting reward text work again.

The popup builds its reward string by switching on the reward item type. For crafting items it currently uses ItemType.CraftingItem, and then looks up craftingItemsRef. In ReceiveEvent it checks param.eventType against MenuEvent.ButtonClick before handling btn_ok. The shared enums have since been renamed. The crafting item type is now ItemType.Crafting, and menu events live under MenuEvents, where the click value is ButtonClicked. So both references here point at names that no longer exist. The sibling popups and menus, such as the reward popup, generic popup, stage result and shop inventory, are being moved to the same names.

I'm only renaming here. I won't add compatibility aliases in the enums, because every caller is being migrated together. The behaviour should stay as it is: crafting rewards still read their name from craftingItemsRef, and btn_ok still closes the popup only after every queued level has been shown. A check should confirm that a crafting reward shows its name and that OK still steps through the queued levels.